The axis-drawing code in this control is cluttered with explicit float casts on the divisors wherever it works out division widths and the position of the axis relative to the other axis. The same pattern repeats in every horizontal and vertical branch, so the arithmetic is harder to read than it needs to be. I'd like these redundant conversions gone. The numeric results must stay the same: division spacing, axis offsets and label placement should render exactly as they do today. This matches the broader cleanup of needless casts across the drawing and settings code.

The control works out how far apart divisions are and where its axis sits. It splits WindowSize.Width or WindowSize.Height by mDivisionNb to get mDivisionWidth. When the axis is not at an edge, it works out divInBetween as mDivInOtherAxis over mSpacing, then pixelBetween as the window dimension over divInBetween. From that it places YpointAxis, measured up from the bottom edge, or XpointAxis, measured from the left edge. Every one of these divisions casts the right-hand operand to float. The cast appears in the main switch and again in each of the separate axis, division and number drawing routines.

The casts add nothing to what the reader needs to know and make each line longer. The plan is to drop them everywhere in this file so the formulas read as plain arithmetic. The same cleanup is happening in other places: a settings stepper that double-casts to float and System.Single, a knob label computation that wraps num in a double cast, and loops that re-cast a foreach variable to its own type.

The one thing that makes this more than cosmetic is integer division. Removing the cast keeps the result the same only if one operand of each division is already floating-point. divInBetween is declared float, so the second division in each block is floating whatever WindowSize holds. For mDivisionNb and mSpacing I still need to check the declarations, and mDivInOtherAxis too. If mDivInOtherAxis and mSpacing are both integers, mDivInOtherAxis over mSpacing becomes integer division before it reaches the float variable. If WindowSize's dimensions and mDivisionNb are both integers, mDivisionWidth would be truncated. I am removing the casts on the basis that these fields are probably float already. I'll confirm that before calling this a pure tidy-up.

The comment's own example hides the difference. Height 200, mDivInOtherAxis 10, mSpacing 2 gives 5, then 40 px, then an axis at 120, and that comes out the same under integer or float arithmetic. Values that don't divide evenly would show the difference. Examples are mDivInOtherAxis 10 with mSpacing 3, or a width of 200 split into 3 divisions. Those are the cases to reason about.

Anything that is a zero divisor today still is one, because the change touches only conversions. The truncation through the (int) casts on pixelBetween times mNoOtherDiv stays as it is. The early branches that pick an edge position are also untouched.

A test should draw or compute the axis for both orientations and compare the positions to the current output. It should cover the documented example giving 120, and at least one case where the divisions don't come out whole. One example is a height of 200 split into 3 divisions, where mDivisionWidth should stay fractional rather than drop to a whole pixel count. Another is mDivInOtherAxis 10 with mSpacing 3 and a non-zero mNoOtherDiv. There, YpointAxis and XpointAxis should match what the float arithmetic gives now. Those fractional cases are what would catch a field that turns out to be an integer.